The scene builder does not set up the trainer meta screen. The game now sends a fighter with no style (StyleId == -1) in a league above the first to that screen. Because nothing fills in its view, controller, panels, buttons and popups, that flow fails on missing references as soon as the screen is used.

The screen should be built like the other screens: summary panel, style and coach selection, training selection and confirmation popup, all wired so they can be clicked through. The combo list's left and right arrows are also unwired and should work.

Program builds each screen by creating named children with Child, adding components and filling private fields with Set. It handles the inventory, boosters and fighter statistic screens, among others, but never touches TrainerMetaScreen. The main scene now calls GoToTrainerMetaScreen after UpdateTrainingCollection(false) when the selected fighter has no style and LegalLeagueId > 1. From that point, TrainerMetaScreenView and TrainerMetaScreenController run with null fields. I need a BuildTrainerMetaScreen that is called next to the other builders, before Player.FillScene, so it is in place when the rest of setup runs.

The screen has four parts. The summary panel has a style button, three coach slots, a trainings button, the total cost group, the selected style texture and slot name label, and accept and cancel buttons that go to the controller. The style and coach panels each hold a centred scroll plus accept and cancel buttons. The training panel has slots, a pool of available trainings, a hex prefab, a small info popup and a done button. The controller's warningPopup serves as the confirmation popup. The style and coach scrolls are built the same way, so a local helper creates a UIPanel, a UICenterOnChild and a ScrollViewScaleCenteredChild. It adds four items spaced along x, each with a TweenScale and a StyleSelection texture, and a sibling ball controller named after the scroll.

The training panel needs the same ActiveTrainingField slots and TrainingHex prefab that the training screen already builds. Today that code lives inside the training-screen builder, as a lambda and an inline block. Copying it would leave two versions that could drift apart, so I'll move it into static TrainingField and TrainingHexPrefab methods. The existing field lambda variable then just points at the method, so its call sites stay the same. Each call to TrainingHexPrefab makes its own prefab. That seems fine, because the two screens only ever instantiate from their own reference.

Event order matters. Each coach slot button should first select its TrainerSlot and then open the coach panel. The Button helper probably registers one delegate for a method that takes one parameter. I'll overwrite that parameter with the slot and then append ActivateCoachPanel, so the view knows which slot is active before the panel opens. That assumption about the helper needs a look. The accept buttons follow the same pattern: AcceptStyle or AddCoach runs first, then ActivateSummaryPanel. The coach panel's training buttons pass their own GameObject to ShowTrainingInfo. The info popup needs one child per stat key (STR, AGL, CAR, SPE, GR, SDA, SDD, GGA, GGD), each with a sprite and a Value label, set on fields of the same names.

While I'm in the training-screen builder, I'll also wire the combo list's _leftArrow and _rightArrow to OnLeftArrowButtonClick and OnRightArrowButtonClick. They are currently left unset, next to the combo elements that are wired.

A test should build the scene and enter the flow with a fighter whose StyleId is -1 in league 2. It should assert that every field set on TrainerMetaScreenView, the three selection panels and the controller is non-null. It should check that clicking coach slot i passes that slot's TrainerSlot to SelectSlot before ActivateCoachPanel runs, and that the training panel gets four draggable slots. It should also confirm that the training screen still gets its slots and hex prefab after the extraction, and that the combo arrows respond.